Several tests build settings by hand with new SettingsFactory(new SettingsLoader().Loaded()). Only some of them first call CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled(). Tests that skip that step may load settings differently from how MainViewModel loads them in the application. Every test should load settings the same way MainViewModel does.

Today each test wires up settings loading itself. The cache-dir test and two tests that inspect settings and actions first call CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled() and then construct the SettingsFactory. The dispatcher/RT test and finishRun skip that call. finishRun does construct a MainViewModel first, which may already do the product check, but that still needs a look. MainViewModel checks the installed products before running the settings loader, so these paths can drift apart.

I'll put one static helper on Machine that does both steps in that order and returns the SettingsFactory. Machine already collects shared test plumbing, and returning the factory lets callers either pass it to ConfigurationLoader or call CreateSettings on it. Every call site then uses the helper, and the now-unused using directives in those files can go. Machine's file needs using directives for the loader and configuration namespaces. Existing assertions should keep passing, and the dispatcher test now also gets the product check.